Every test class re-implements its own "start a new game" boot sequence, and the copies have drifted: some answer the opening talk, while ItemTests forces the state to Normal. The item tests should share one free-play setup and then begin with a bag that has no 2001 potions.

Today ItemTests.NewGame boots the host, clicks the start-game panel, and waits for TianRenJiaoZongTan and a controlled actor. It then waits up to 300 frames for Normal state and, if that never comes, forces it with setCurrState, which skips the opening story instead of playing it. ActorTests, SkillTests and FightTests each carry their own slightly different copy, and each of those takes the talk's first option. I'm moving that sequence into a shared GameHost.NewGame so every suite reaches free play the same way.

Once the opening story actually runs, it probably puts item 2001 potions in the bag. That would break the bag, shop and hotbar counts, which assume a clean start. So after the shared call I drop exactly Count(2001) of item 2001, which leaves other items alone. The edge case to check is a count of zero: I still need to see how DropItem behaves with 0. The tests should pin down that 2001 starts at zero and that the existing item jobs still pass.